The view base classes, LikeAppViewBase among them, fill their fields in InitializeComponent with code that carries redundant explicit casts. Examples are casting the result of BfSearch<ButtonNode> to ButtonNode, or casting a Node to Node or BaseNode before calling it. The noise hides what each line does and draws IDE warnings. The lookups should read cleanly, with behaviour unchanged, consistently across all the generated-style view bases.

In LikeAppViewBase.InitializeComponent, each star button (starBtn_0 through starBtn_4) and CloseBtn is found with _root.BfSearch<ButtonNode>(name) and then wrapped in a (ButtonNode) cast. The generic call already returns ButtonNode, which is probably the case since the same field is null-checked and used with no further conversion. So the cast does nothing at compile time or runtime. The same pattern shows up elsewhere as (BitmapTextNode) and (Node) casts on typed BfSearch results, as (_root as Node) on something already a Node, and as ((BaseNode)root) before reaching BoundingRect or BfSearch. Node probably exposes those members directly, or gets them through inheritance, and that needs a check where BaseNode is involved. I'm only removing the casts. I'm not changing the lookups to a helper that throws, because the explicit null check and its ViewVerificationException message for each field stay exactly as they are.

I'll apply this to every view base I find with the pattern, not only this one, so they stay uniform. One thing to watch is that removing a cast must not change overload resolution or hide a real conversion. For each site I'll confirm that the receiver's static type already has the method and that the result type matches the field type. The build passing is the main check. A test should confirm that a missing node still throws ViewVerificationException with the same message, and that present nodes still bind to the right fields.